The host's Show command prints only whether an object is active and the texts on it and its children. Much of the Gameplay scene is sprites (tiles, chips, borders), so Show tells me nothing about what the board actually displays. It should also list the sprites rendered by the object and its children.

Show finds the named object, preferring one that is active in the hierarchy. It then prints its active state and every Text in its children, including inactive ones, whose game object is active in the hierarchy and which is enabled. Sprites never appear, so any check of the board (background, tile, chip, border or chain sprites) shows none of them. I'll keep the text loop as it is and add a second pass over SpriteRenderer components, printing each renderer's name and its sprite's name in brackets. The brackets set sprites apart from text lines.

For sprites I call GetComponentsInChildren without the include-inactive flag, so renderers under inactive objects are probably skipped already. Disabled renderers are skipped too, and so are renderers with no sprite assigned, which also avoids a null dereference on sprite.name. The placeholder sprites are named by what they show, so the sprite name is meaningful output. A test should build an object with enabled, disabled and sprite-less renderers and check that only the first one is printed, after the text lines.